The scripted default path through level 1 does not reliably finish the level. The run forward stops short, so some of the field's five enemies can be missed. The chest section then relies on a back-and-forth of short left and right swipes with several attacks, hoping each chest is hit. Both chests need to be hit, and the level needs to end cleanly with the chest's offer turned down. The path should kill all five enemies, reach the field's right end, come back to where both chests are in reach, and hit them there.

In `DefaultPath`, after the opening, tutorial and story, the forward run is built by repeating a "swipe right 0.3", "attack 2 0.4" pair 18 times. Then, after a wait, the player swipes left 0.8, attacks, and follows with a sequence of short swipes (left, right, left), each with its own "attack 3 1". The doc comment describes this as hitting the chests "ahead and behind". The trouble is probably twofold. Eighteen steps may not carry the player past all five enemies. The chest dance depends on exact positions, so a small drift in where the run ends leaves a chest out of reach. I raise the repeat count to 24 so the run covers the whole field. The extra steps should be harmless once the field is clear, since an attack on empty ground just whiffs.

Rather than tuning each small swipe, I anchor the position. A "swipe right 1.2" pins the player against the field's right end, whatever spot the run stopped at. From that known spot, one "swipe left 0.9" lands where both chests are within reach, and a single "attack 3 1" hits them together. The durations 1.2 and 0.9 are my assumption about the field's layout, and they need checking in a real run. The end tap on `GameRunUI OnClickLevelEndPush false` and the result and map steps stay as they are. The summary comment needs updating to match the new route.

A check should confirm three things: all five enemies die, both chests register a hit, and the result screen appears before the wait runs out.